The generated WCF client for the MuvUpdate web service does not have the message wrapper for the GetFtpAddress operation. Only its body type exists, so the proxy cannot send a GetFtpAddress call as an unwrapped SOAP message in the service namespace. Fill in the missing request wrapper.

This file begins with the data contract for the GetFtpAddress request body. The message-contract class that carries that body is missing. The proxy's operation signature probably expects a GetFtpAddressRequest object, so the client either fails to compile or cannot build the SOAP envelope. Other operations, such as QueryStatus, UpdateUser and GetNewPafId, are getting the same request wrappers, so this is one gap in a larger set.

I am following the pattern that svcutil produces and that the sibling operations use. The class is marked MessageContract with IsWrapped=false. It has one public Body field, marked MessageBodyMember with Name="GetFtpAddress", the MuvUpdate namespace and Order=0, and it has a parameterless constructor and a constructor that takes the body. The element name has to match the operation name exactly, or the server will not find the body. I still need to check whether a matching GetFtpAddressResponse wrapper exists. A test should serialize a request and confirm that the body element is GetFtpAddress in that namespace.